The boot harness only ever runs the game against the built-in emulator, so we cannot check startup against a real server. We need a way to boot to the main menu talking to the server named by the DemoServer entry in ServerInfoList.xml, while the emulator stays the default.

Today CreateBootScene adds a plain HttpHandler to the StageEntry object and never touches it. So every boot runs on whatever HttpHandler does by default, which the harness relies on being the emulator. HttpHandler already has a useEmulator field. The simplest route is an optional useEmulator parameter on CreateBootScene that defaults to true and is assigned to that field right after AddComponent. Existing callers, including the tests that call CreateBootScene() with no arguments, keep their current behaviour. I prefer this to flipping a static or editing HttpHandler's default, because the choice belongs to whoever builds the scene. The entry object is still inactive when the field is set, so it is in place before any Awake or Start reads it.

The program's Main has to change too. It should look for a --server argument and pass !useServer. The data path must no longer be args[0], but the first argument that does not start with "--". The doc comment should say which server is used. A test should pin down that the default still uses the emulator and that false reaches HttpHandler.